A test of the counting partition is flaky. It compares the preview lit with the day shown against the preview lit with the day hidden. The count follows the wall clock, so if a second ticks over between the two previews, the pictures differ for reasons other than the day setting. The test should compare like with like and pass every time.

Right now the test sets the time on the UIParam and applies it, then takes a "before" preview. It clears showDay, applies it again, and takes the second preview inline inside the final LessThan assertion. The counting display runs on the current clock, so these two pictures are rendered at different instants. If the second changes between them, the digits change too, and the lit-pixel count no longer reflects only the missing day. That makes the LessThan check unreliable. Pinning the preview to a fixed clock would remove the cause. A retry loop is simpler: I read DateTime.Now.Second, set showDay true and take the preview, set it false and take the preview, and repeat until the second has not changed. Setting showDay true inside the loop matters, because each retry must start from the day-shown state.

The later assertions on getParam and on the V5 bytes stay as they are. They still read the final state, which has the day off. The comparison should use the two captured bitmaps. It should not render a fresh preview inside the assertion.